The guard test checks the facing direction the guard reports to the agent by comparing it with `transform.forward`. The reported direction should be the guard's local forward axis in world space, and the test should check it the same way the guard works it out.

Right now the guard test sends a few steps. It then reads the guard's first enemy entry through `Kit.EnemyData` and checks `position`, `direction`, `lifeAreaRadius` and `viewAngle`. The direction check uses `guard.transform.forward` as the expected value. The guard probably now derives the direction it sends by running `Vector3.forward` through the transform's `TransformDirection`, not by reading the `forward` property. I want the expected value in the test to come from that same expression, so the assertion stays tied to what the guard really computes.

For a plain rotation the two give the same vector. But the test should not depend on `forward` whenever the guard code no longer uses it. I keep the 0.05 distance tolerance and the position check as they are. The test should still pin down that the direction is sent in Update, before the agent's step in the same frame.